The constant buffer bound at root slot 2 is called `audioBuffer`. It actually holds the HUD meter and DSP band values, and its name is easy to confuse with `audioConstantBuffer` and the separate `audioBufferPtr` field. It should be named for what it holds, so the binding code reads clearly. Rendering behaviour must not change.

Today a 256-byte upload buffer is created as `audioBuffer` and mapped to `audioBufferPointer`. Exactly 16 floats are copied into it: 8 meters, then 8 DSP bands. It is then bound at root slot 2 in the compute graph pass and in the graphics passes, including this one, and it is disposed with the other buffers. The trouble is the name. `audioConstantBuffer` sits at slot 0, and there is also an unrelated `audioBufferPtr` field. A reader can easily assume the slot-2 buffer carries raw audio, or that it pairs with `audioBufferPtr`. I considered folding this data into the slot-0 buffer instead, but that would change the root layout and the shaders. A rename is the minimal fix.

The rename has to land everywhere at once: the field declaration, the pointer declaration, the creation and mapping, the `Marshal.Copy` target, every slot-2 bind in both compute and graphics paths, and the dispose call. I deliberately leave `audioBufferPtr` alone, since it is a different field. There should be no runtime difference. A check should confirm the project builds and that slot 2 still receives the same 16 floats, so the HUD meters and DSP bands render as before.